The survey result screen is not usable yet. It has no entry under the master data menu, so users cannot open it. It still points at the old `@AVA_QS_QSR1` line table instead of the add-on's `PELVIVIO` tables. Its add/update handling names edit modes that the add-on base does not use.

I want "调查结果" to open from master data next to "调查方案", like the other forms. A new result should start with one blank line. Lines should save to and load from `@PELVIVIO_QS_QSR1`, so survey results can be recorded alongside survey programs.

Right now `FormInfoSetting` on the survey result form sets only `AutoGetObjectNextNumber` and the matrix setting. It never says which form type or `.srf` file the form belongs to, so the base class cannot tie it to a menu entry or load its layout. Both the matrix setting and `InitializeForm` refer to `@AVA_QS_QSR1`, which is the old table prefix. Every other table here uses `PELVIVIO`, including the header table `@PELVIVIO_QS_OQSR` that the form's partial class reads. The edit-mode switch tests `frmItemEditMode.DataAdd` and `DataUpdate`. The survey program form and both new partial classes use `fe_AddMode`. The form-load handler calls `FormEditModeChange(frmItemEditMode.fe_AddMode)` in add mode, so with the old case names the blank line would never be added.

I'll do what the survey program form does. I set `FormSetting.FormType` to `B1FormTypes.ado_PELVIVIO_QS_SurveyResult` and build `FormFileName` from that constant plus `"Form.srf"`, so the type and file name cannot drift apart. The menu registration adds the matching item under master data. I'll rename the table in three places: the matrix setting's `TableName`, the `DBDataSources.Item` lookup, and the comment stating that those names must agree. If even one lookup is missed, the data source is not found at init.

The switch becomes `fe_AddMode` and `fe_BrowseMode`. Only add mode calls `Matrix_AutoAddLine`, so loaded records keep their lines unchanged. I'll also add a `using` alias that makes `B1AddonBase` mean `SAPBoAddon.B1AddonBase`. This probably settles name resolution the way the sibling files expect, though the exact need is unclear. The `.srf` file and the user tables still need a look to confirm that `mtx_0`, `col_f` and the `PELVIVIO` names exist there.

A test should open the result form from its menu and check that a blank line appears in add mode. It should then save two lines and read them back in `LineId` order from `@PELVIVIO_QS_QSR1`.